The 远期房态 (forward room state) grid gets bookings wrong. In a single room type's grid, the room cells mark a booked type's rooms over the wrong days, apparently the span before the guests arrive rather than their stay. The 预订 count in that grid also includes bookings of every type, not just the type shown. The two views of the same booking therefore disagree, and another type's grid shows bookings that aren't its own. Within a type's grid, the count and the marked cells should both cover exactly the booking's nights (arrival day up to, but not including, departure day) and only that type's bookings.

In the service, each room's cell in a type grid is labelled by testing reservations of the room's type with ChusiTime <= date and InTime > date. That window ends where the stay begins. The 预订 header count instead uses InTime <= date and ExitTime > date, and it takes the reservations without filtering them by type. A comment there already admits that the header and the cells can disagree. The per-room method that serves a room tile's 房态帐务 tab uses the same ChusiTime/InTime test to mark 排房. ChusiTime is probably the order's creation time, since the old test set CreateTime on the reserve. Either way it is not part of the stay.

I could make the header follow the cells' window. That would be the wrong direction, though: the nights a booking holds a room run from InTime to ExitTime. So I move the cell test and the room-tile test onto InTime <= date < ExitTime, delete the now-false comment, and filter ReserveOrder by roomType.RoomTypeCode. The count still subtracts the checked-in rooms from ItemRoomNumber.

The edges matter here. The arrival day must count and the departure day must not, even when the guest arrives at 14:00 and leaves at 12:00. I still need to check how the query or the date loop normalises times of day. The test should fix real clock times on the booking so that both ends are pinned. The 所有房型 grid keeps one column per type, so filtering by type in a type's own grid should leave its numbers unchanged. A grid for another type must show the room for sale (1) and 预订 0.

For the test in this file, the booking is three rooms of one type. Two rooms are still booked, in one row with Amount 2 and state "0", and one is checked in (state "2"). The arrival is in two days at 14:00 and the departure two days after that at 12:00. Over today and the next four days, the all-types column should read 预订0, 预订0, 预订2, 预订2, 预订0. The type's own grid should count 0, 0, 2, 2, 0 in its reserved column. Its room cell should read 预订且排房 on the two nights and 空 elsewhere, which probably relates to the checked-in row, so I will confirm that label against the branch comment. I drop CreateTime from the reserve, since it no longer decides anything.

The test also needs a second type, typeCode + "U", with its own published room. Its grid must show "1" for sale and "0" reserved every day. That is where the old unfiltered count would have leaked the booking in. Because that type and its room share the prefix, Dispose has to clean up t_r_room and t_r_room_type with LIKE typeCode + "%" instead of exact matches. Otherwise the extra rows would survive between runs.

The room-tile path deserves its own check on the client side: 排房 on days 2 and 3 of the fifteen, and 空 on the rest. That test's cleanup must delete t_u_reserve and t_u_reserve_room rows by the tag prefix.